The order and trade entities that copy order data for the cache find NaN prices and quantities through double extension helpers. These entities should use the project's shared static double helper instead, so they build against the consolidated utilities and one NaN check is used everywhere. NaN order, stop and take prices, quantities and trade values must still be stored as 0.

When the entity copies an order, it runs CommonOrderInfoUtils.CopyTo into a CachedExtendedOrderInfo. Then it checks OrderPrice, StopPrice and TakePrice for NaN, along with the order's Quantity and RestQuantity, and writes 0 in place of each NaN. Every check calls an extension method on a double, such as Info.OrderPrice.IsNaN(). Other files are dropping using BraneTro.DataSource.Utils and moving from s.Tick.IsZero() to DoubleUtil.IsZero. So the extension form is probably going away, and these calls would stop resolving. The fix is to call DoubleUtil.IsNaN(value) directly, here and in the trade entity. I do not want to keep a local extension shim, because that would bring back the second helper path this work is removing.

The logic must not change. StopPrice and TakePrice stay guarded by the null test before .Value is read, so a null stop or take price is left null and is not turned into 0. I still need to confirm that DoubleUtil.IsNaN has the same meaning as the old extension, which was probably a plain double.IsNaN. Tests should check several cases. A NaN price on the order, stop or take becomes 0. A NaN quantity or rest quantity becomes 0. Normal values pass through unchanged, and null stop and take prices stay null. The trade entity needs the same checks for Price, Quantity and Commission.